On Windows 11 23H2, the shell answers the virtual-desktop manager query, but its interface lacks SwitchDesktopAndMoveForegroundView, so our declared vtable layout is wrong there. The app should refuse the virtual-desktop API below 24H2 (build 26100) and say why. It should not call misaligned methods. It should also not make a failed desktop read look like "no desktops", which could wipe the saved map.

Today VirtualDesktopCom documents its interfaces as valid for 23H2 (22631.3085 and later) and 24H2. TryGetManager creates the manager on any build where TryQueryShellService succeeds. On 23H2 the same manager id resolves, but that build has no SwitchDesktopAndMoveForegroundView slot, so later vtable slots are off by one. I would rather gate on build number than probe the vtable, because a wrong slot can't be detected safely at runtime. So I'm adding a public FirstSupportedBuild constant of 26100 here and fixing the summary comment. TryGetManager will set _initError with the build number when the build is lower or the OS isn't Windows.

GetAllDesktopIds currently returns an empty list whenever a read fails, and the map editor would sync that emptiness. It should retry a COMException up to four times with a 20 ms sleep between attempts. If every attempt fails, it falls back to the last successful list. OpenMapEditor should show the settings window instead when IsAvailable is false. The test asserting IsAvailable is false has to go, since the answer now depends on the build the tests run on.